When I select a driver with orders in the driver grid and then select a driver with none, the order grid empties but the total amount and fee boxes still show the previous driver's figures. A driver with no orders should show "0" in both boxes, so stale totals are never read as that driver's own.

The click handler clears dataGridView2 before querying, so the rows never carry over. The totals are a different matter. txttotamt1 and txtfee1 are written only inside the branch that runs when the query returns rows. With no rows, they keep whatever was there before. The comment beside that code assumes cmdInq2_Click has already reset them to "0", but switching drivers in the grid never goes through that button. So the previous driver's "8,000" stays on screen.

One option is to move the two assignments out of the row branch. I won't do that, because the "#,###" format turns zero into an empty string, and this screen is meant to show "0". Instead I'll set both boxes to "0" next to the existing grid clear, before the query runs. Runs that return rows overwrite that value as before. I also need to reword the later comment so it points to the reset at the top. A test should select a driver with orders and check for "8,000". It should then select the idle driver and check that the grid is empty and both boxes read "0".